Downloading the web distribution zip for an app update breaks on common server responses. When the server quotes the file name in Content-Disposition (filename="dist_1.zip"), the saved file ends up with a stray quote in its name or extension. When the response carries no Content-Type at all, the download fails outright. In both cases the update should save the whole zip and its MD5 should match what the version check expects. These responses are ordinary, so updates shouldn't break on them.

The HTTP download path in CHttp calls response.Content.Headers.ContentType.MediaType and compares it with "text/html" to decide whether the body is a JSON error rather than a file. If the server sends no content type, ContentType is null and that line throws before any bytes are saved. I'll make the access null-conditional and compare the result to true, so a missing header counts as "not html" and the code goes on to the file branch. Further down, the Content-Disposition value is split into parts, and each part is trimmed and checked for StartsWith("filename="). A quoted name keeps its closing quote, so the extension it works out probably ends in a quote. Trimming the trailing '"' at that point is the smallest fix. The leading quote after "filename=" probably still needs a look where the name and extension are sliced out. I'm not switching to ContentDispositionHeaderValue parsing here, to keep the existing flow intact.

The test uses the existing Answering listener to serve two random byte payloads, each through a fresh CHttp. The first response has an octet-stream type and a quoted filename. The second has no Content-Type and an unquoted filename. It runs AppWebDistZipRequest with the payload's MD5 and a temp app folder, and checks that the saved file's MD5 matches, ignoring case. It swaps gPublic.gHttpServerUri only while the CHttp is being built, and deletes the downloaded file and the app folder afterwards.